These classes need to bring in the Torvoza.Galtenix.Library namespace, but inside Torvoza.Galtenix.Classes the short name Library then no longer means the top-level Library namespace. Calls such as Library.Functions.AAppend must keep reaching the same helpers, so the query building behaves exactly as before.

This query method starts with an empty a_param. It appends oRestriction.FromPart and LeftFromPart to s_from, and after each one it adds the matching FromParams or LeftFromParams with Library.Functions.AAppend. Only when there is a restriction does it add " WHERE " plus WherePart and then the WhereParams. The code is written inside namespace Torvoza.Galtenix.Classes. C# looks up a simple name in the enclosing namespaces first, so Torvoza.Galtenix.Library is probably found before the global Library that the existing using Library refers to. Once I add using Torvoza.Galtenix.Library, the unqualified Library.Functions will resolve to the wrong place or fail to compile.

I could add an alias such as using Lib = Library, but global::Library.Functions is explicit, needs no new name, and leaves using Library in place. The same pattern shows up in the other log query classes and in calls to StringMerge, FromDBToString, DebugOutput and ArrayMerge, so those change as well. The rest of the project still needs a check for any other unqualified Library. references. A test should confirm that the project builds, that the parameter order stays FromParams, then LeftFromParams, then WhereParams so the values bind to the right "?", and that a query without a restriction still has no WHERE.